The locale-merging helpers in ProjectRegistry name their base parameters `base_`. That trailing-underscore name is awkward to read, it shows up in the XML doc reference to the parameter, and it is used in three different methods for three different things: a whole content object, a list of sidebar groups, and a list of sidebar items. I want these parameters to have clear, descriptive names that say what each one holds. Merge behaviour must stay exactly the same. The related tests and other scratch names in the codebase should read just as cleanly.

Today `MergeContent` takes `LocaleContent base_` and an optional overlay. When the overlay is null, it copies the title and description and clones the sidebar. Otherwise it prefers the overlay's non-empty title and description and calls `MergeSidebar`. `MergeSidebar` and `MergeItems` both also take a parameter called `base_`, a list they walk by index while positionally matching overlay entries. The name is probably there only to dodge the `base` keyword, and it says nothing about what the value is. When reading the merge chain, "base_" means something different at each level.

I'll rename each parameter for its own type: `baseContent` in `MergeContent`, `baseGroups` in `MergeSidebar`, and `baseItems` in `MergeItems`. A single shared name like `baseline` would be shorter, but the whole point is to tell the levels apart when reading a call like `MergeSidebar(baseContent.Sidebar, overlay.Sidebar)`. The overlay parameters stay as they are. Their meaning is clear and they are not part of the complaint. The `<paramref name="..."/>` in the `MergeContent` summary has to change along with the parameter, or the doc reference will point at a name that no longer exists and draw a warning.

Nothing about behaviour changes. The loops still run to the base count, overlay lookups still guard with `i < overlay.Count`, and the null-overlay path still clones. All three methods are `internal` or `private`, so the only callers that could use named arguments are inside the assembly and the test project. I should grep for `base_:` to be sure.

In the tests, the `MergeContent_lets_a_non_empty_overlay_value_win` test has a local `base_`. I'll rename it to `baseContent` so it matches. Its assertions stay the same: the overlay title wins, the base description shows through, the base group label shows through, the item label and slug merge, and the sidebar is not shared. Those assertions already pin down that the rename is purely cosmetic. While I'm at it, I'll fix two other unclear locals elsewhere: `verEl2` in `UpstreamJsonParser` becomes `versionEl`, and `byKey` in `LocalFolderSource` becomes `seenKeys`, since that set tracks dedup, not lookup.